The MillingAxes presenter still pulls its validation message from the old SCSendSupportMessageLocalization strings, which the renamed ObmeMex project no longer uses. It should take its texts from the ObmeMexLocalization resources, so the project builds and shows the same localized message as the other presenters.

Today the presenter imports SCSendSupportMessageLocalization.Properties and, in its IDataErrorInfo indexer, returns SCSendSupportMessageLocalization.Properties.Strings.MsgValueIsNotSelected for "MillingAxesPresenter". That happens when MillingAxesValidationEnabled is true and MillingAxesPresenter is null. The project's localization now lives under ObmeMexLocalization.Properties.Strings, and the sibling presenters and models are moving to it in the same sweep. I could add a namespace alias that maps the old name onto the new one. That would only hide the rename, so I switch the import and keep the fully qualified reference, matching the other files.

The import of ObmeMex.View.ChildPages.MillingMachine also has to change. MillingMachine is probably a page class, not a namespace, so a plain using directive on it does not work. "using static" brings in its static members and nested types instead. The RobotMachine presenter gets the same treatment. A test should check two things. With validation enabled and no axes selected, the indexer returns the ObmeMexLocalization MsgValueIsNotSelected text. When validation is disabled or a value is selected, it returns no error.